Rows that come back from the data layer are keyed by column name with exact letter case, so a caller that writes a column name differently from the SQL (for example reading "WareHouse" from the production allocation result) gets nothing. SQL Server ignores case in column names, and the returned rows should behave the same way.

Today ExecuteToDictionary fills each row as a new Dictionary<string, object> with the default comparer, which is ordinal and case-sensitive. The authorization-object layer then copies each row into a Dictionary<string, string> through ToDictionary, again with the default comparer. So a key only matches when the caller spells it with the same case the query returns. Renaming columns in the SQL or fixing each caller's spelling would fix one spot but leave the trap for everyone else. Giving both dictionaries StringComparer.OrdinalIgnoreCase matches SQL Server's own rule. Both places need it, because ToDictionary does not carry over the source's comparer.

One edge case is two columns whose names differ only in case. The reader loop assigns through the indexer, so the later column silently replaces the earlier one instead of throwing. After that, ToDictionary sees no clashing keys. The doc comment on ExecuteToDictionary should say that names can be read in any case. In the production allocation test, I also assert production["WareHouse"] equals "WH2", which checks that the WareHouse value can be read under that spelling. While I'm in the test base, the duplicated connection setup in Run and Query can share one helper.